The explosion and homing code in the evil ball projectile is hard to read because its locals have generic names like `vector`, `effectByName`, `component`, `component2` and `component3`. In `CastExplosion` you cannot tell at a glance which `DamageInfo` belongs to the spawned explosion and which to the ball, so the 70% damage copy and the team assignment are easy to get backwards when editing. The same naming problem appears in the other explosion-spawning projectiles. I want descriptive local names throughout, with no change to gameplay behaviour: same movement, same facing flip, same damage and team propagation.

Right now the homing branch takes the vector from the ball to `owner` and scales it by `speed * Time.deltaTime`. It stores that in a local called `vector`, adds its x and y to the transform position, and flips facing through `m_ent.changeDir` when `vector.x * getDir()` is negative. `CastExplosion` fetches a pooled effect and parents it to `temp_objs_layer`. It then pulls two `DamageInfo` components called `component` and `component2`. It sets the first one's damage to the truncated 70% of the second's and copies the tag. If the owner is a `Creature` (`component3`) it also copies `MyTeamType` into `attacker_team_type`. The logic is fine. The names just hide which object is the source and which is the target, and that is the main risk for anyone adjusting the multiplier.

I'll rename only the locals. `vector` becomes `moveDelta`, since it is a per-frame displacement and not a direction. `effectByName` becomes `explosion`. `component` and `component2` become `explosionDamage` and `ballDamage`, and `component3` becomes `ownerCreature`. I'm not extracting a shared "spawn explosion and copy damage" helper, even though sibling classes like the penetrating, crystal and energy arrows and the XMAS fireball repeat the pattern. They differ in multiplier, in positioning offset, in whether they reparent, in Instantiate versus pooling, and in where team comes from. Unifying them would change behaviour surface, not just readability. Instead I'll apply the same naming convention (`explosion`, `explosionDamage`, and `arrowDamage`/`ballDamage` for the source) in those files so they read consistently. Where they use `num` for a random roll, I'll rename it to `roll`.

There are no edge cases to introduce, since no expressions change. The existing null check on `ownerCreature` stays, and so does the `(int)` truncation. A test should pin the current behaviour: explosion damage equals the truncated 0.7 times the ball damage, the tag is copied, team is set only when the owner has a `Creature`, and `last_cast_pos` is updated. For movement, a negative `moveDelta.x` against the facing should trigger one direction flip.